Every test class in the game's test suite keeps its own private helper for sending a chat message or command, and the copies have drifted apart. The server tests' version presses Return but never pauses afterwards, another class's copy waits, and one copy never presses Return at all. Tests that send commands like /give and then act on the result should all send chat the same way, so a command has had a moment to land before the next step runs.

In these server tests, the local Chat helper presses T, types into the Message field and presses Return, then returns at once. That works where the next step is a WaitUntil or Received poll, as with "Billard: hello" or "Billard: hi there". It is weaker in the world-keeping test, though: there, three /give commands are followed straight away by "key Alpha3" and a placement click, with nothing to let the inventory update first. The entity and player tests already wait 0.2 seconds after Return. The voxel tests' copy never presses Return, so their /tp and /spawn probably only work by luck, if at all. Because the same routine is copied into several classes, fixing one copy leaves the rest stale.

I'm putting one Chat on the shared Game helper that presses T, types the message, presses Return and then waits 0.2 seconds. Each class drops its own copy and calls that one. The player tests' Say goes the same way. For this file the only change in behaviour from the shared Chat is the short pause after each message. That costs a little time and should make the /give sequence before "key Alpha3" less timing-sensitive. The existing assertions are what should pin this down: chat still reaches the game log and the second client, and the given blocks are in the hotbar when the chest is placed.